The actor import in the business tool crashes or compares the wrong records when names collide across actor kinds. If an incorporator or shareholder shares a name only with existing moral actors, the import throws instead of carrying on. If a director shares a name and function with an existing director of the other kind, that director is cast to null and fed into the similarity check. The head-office postal code comparison also reports a difference whenever any existing head office differs, even if another one matches. Imports should complete, and a match with any head office should count.

Today, in the incorporator and shareholder paths, the code builds `similarPhysical` by keeping only same-named existing actors that are `PhysicalActor`, and then calls `AssignActor(similarPhysical.First(), ...)` to copy gender from the existing person onto the imported one. The surrounding code is reached whenever any same-named actor exists, so a name match made up only of moral actors leaves `similarPhysical` empty and `First()` throws. The comments already admit this assumption. That one import row then aborts the whole import, which is the failure I want gone.

I switch those two calls to `FirstOrDefault()`. That way an empty list yields null and, if `AssignActor` ignores a null source, nothing is copied. I still need to look at `AssignActor` to confirm it checks for null before reading gender. If it doesn't, that guard belongs there rather than in each caller. I considered tightening the outer condition so the block only runs when a physical match exists. But `FindSimilarAddressPhysicalActor` is already called with the possibly empty list just before. Keeping the flow and making the pick tolerant is the smaller change, and I rewrite the comments to describe the null case.

The director path has the mirror problem. `existingDirectors` is filtered by display name and function `SystemId` only, then projected with `x.Actor as PhysicalActor` or `x.Actor as MoralActor`. A same-named director of the other kind becomes a null entry, and the list still counts as non-empty. So the branch treats it as a candidate and probably dereferences it downstream. The `Where` clause already filters, so the fix is to add `x.Actor is PhysicalActor` or `x.Actor is MoralActor` to each predicate. Then the `as` cast can no longer produce null, and `Count > 0` means a real candidate of the right kind. That is cleaner than filtering nulls out after the `Select`, which would hide the intent.

`CompareHeadOfficeAddress` currently returns `existing.Addresses.Any(...)` over North American headquarters addresses whose postal code is not equal to the imported one. With two head offices, one matching and one not, it says "different" even though a match exists. I invert it so it returns true unless some North American headquarters address has the same postal code. One consequence needs a note: when the existing moral actor has no North American headquarters address at all, the old expression gave false. The new one gives true, so that actor is now reported as different. That reads as correct to me, but callers that treat true as "not the same company" should be checked. The null-address and missing-postal-code early returns still give false as before. I update the summary to match.

Nothing else in the file needs to move for these, though the callers of `CompareHeadOfficeAddress` deserve a glance given the changed result for actors without a North American head office.

Tests should pin several cases. An incorporator and a shareholder whose name matches only an existing moral actor must import without throwing and without a gender change. A same-named physical match must still copy gender from the existing person. A physical director matching only a moral director by name and function must find no similar actors, and the reverse must hold too. `CompareHeadOfficeAddress` must return false with one matching and one non-matching head office, and true when none match. It must return true when there is no North American headquarters address, and false for a null address or an empty postal code.